When I cut a selection that slices through a cable, the app says it cannot copy the stitch, but then erases the selection anyway. The stitches are lost and nothing lands on the clipboard. A refused cut should leave the chart untouched. I also want a test that covers this.

Cut calls Copy and then ChangeSymbol("", true) unconditionally. Copy shows its "Impossible de copier le point" message box and returns early when a stitch's bounds extend past currentSelection, but Cut cannot tell that happened, so the erase still runs. I'll make Copy return a bool, true after writing ~temp.trico and false on the refusal path, and have Cut erase only on true. The doc comments on Cut and Copy currently describe the old behaviour and need rewording. Other callers of Copy can ignore the return value, though it's worth checking them.

The test cuts a selection that goes through a "croise_droite" cable and checks that the cable's other cell at (10,3) survives. The refusal is a MessageBox, so the test needs App.Answer<Form> to close it. Answer currently picks the first visible form of type T. With T = Form, that matches the main window, which is also visible, so the timer would act on the wrong form. Adding f.Modal to the filter restricts it to the dialog, and the summary should note that a message box is answered through Form. This assumes the message box is reported as a modal Form in OpenForms, which still needs checking.